While a message is being delivered, a subscriber that another handler unsubscribes still receives it, because delivery walks a snapshot of the subscriber list. Unsubscribing mid-delivery should take effect at once, and adding or removing subscribers then must not make the others be skipped or called twice.

Right now dispatch builds its iterator over subscribers.ToArray(), so it walks a frozen copy. It fetches the per-type list from messageSubscribersIterators but never adds the iterator to it, so nothing can tell the iterator about changes. I want dispatch to walk the live List and register the iterator there. The iterator then has to take an IList and check Count instead of Length. Its index callbacks are also backwards today: onAddObjectAtIndex decrements and onRmoveObjectAtIndex increments (on index <= arrayIndex).

The rule I want is this. An insert at an index below arrayIndex moves the index up by one. A removal below arrayIndex moves it down by one. A change at or after arrayIndex needs nothing, because the following element simply shifts into place. Probably nextObect reads at arrayIndex and then advances, so a handler that removes itself sits below arrayIndex and decrements correctly. I still need to check two things: that subscribe and unsubscribe notify every registered iterator with the right index, and that the iterator is taken out of the list once dispatch finishes. Tests should cover a handler that unsubscribes itself, one that unsubscribes a later subscriber (which must not be called), and one that inserts an earlier subscriber (nothing called twice).